Buff405 and its siblings (Buff404, Buff406, Buff407, Buff420), the buffs that give a percentActive chance to add or subtract v in unit u of damage, each repeat the same fields, setup, chance roll, description and serialization. Only the condition for when the buff applies and the sign of the change differ. I want them to share one definition so a fix lands in one place. Behaviour must stay the same, including random-roll keys, localization keys and the written "pc", "v" and "u" fields.

Buff405 currently derives from StatusLimit and declares percentActive, v and u itself. Setup marks it positive with icon "s1". BeforeAttack calls the base, returns 0 when damage is not positive or when the attacker is not the pet or the hitter's clan matches neither clan1 nor clan2. It then rolls core._arcR.NextSuccess("Buff405", 100, percentActive) and returns the floor of CalcVU(v, u, damage). GetDescription formats "buff_405_desc", and WriteFull writes pc, v and u. Buff404, 406, 407 and 420 are the same apart from the condition and, for 406 and 407, a negated result. I'll move all of that into one abstract parent. Each class then supplies only an Applies predicate, plus a Lowers flag set to true where damage is reduced.

Instead of giving every subclass its own key strings, I derive them from GetType().Name: "Buff405" for the roll and "buff_" + Name.Substring(4) + "_desc" for the text. That only holds for classes named "Buff" followed by the number, so future subclasses must follow that pattern. The roll has to stay after the damage and Applies checks, with short-circuiting, so the random sequence is consumed exactly as before. The shared BeforeAttack no longer calls base.BeforeAttack, so I still need to check that StatusLimit's version has no side effect these buffs relied on. Config loading probably sets percentActive, v and u by reflection, and inherited public fields should still be found, but that needs a look. A test should pin down several things: no roll when damage is 0 or the clan does not match; the roll key "Buff405"; a positive floored result; the description key "buff_405_desc"; and the pc/v/u output.